The layout setup for the weight screen is hard to read. The table group's column and row definitions are held in locals named item, item2, row and row3. These names are inconsistent, say nothing about which is a column or a row, and skip numbers, so the order of the three rows is easy to misread. Separately, the scrolling label builds its font with a cast that adds nothing. I want both spots tidied so the next person can follow the layout quickly. The screen must look and behave exactly as it does today.

Right now InitializeComponent creates one ColumnDefinition and three RowDefinitions in locals called item, item2, row and row3. Further down, layoutControlGroup1 is put into LayoutMode.Table. The column is set to 100 percent width. The first row is an absolute 70, the middle row takes 100 percent, and the last row is an absolute 35. They are passed to ColumnDefinitions.AddRange and RowDefinitions.AddRange in that order. The names are the whole problem. "item" and "item2" hide whether each is a column or a row. The jump from row to row3 suggests a missing row2, so it is easy to get the array order wrong when editing the table.

I am renaming them to columnDefinition1 and rowDefinition1 through rowDefinition3, numbered in the order they go into the RowDefinitions array. That makes the top, middle and bottom rows map directly onto 70 absolute, 100 percent and 35 absolute. This matches the naming pattern the designer uses in this method for controls such as layoutControlItem1 and layoutControlGroup1. I considered descriptive names like headerRow or pagerRow. I chose not to, because I would be guessing what each band holds, and the numbered form fits the generated style around it. Every use has to be renamed together: the declarations, the SizeType/Width/Height assignments, and both AddRange arrays. A missed reference would fail to compile, so the compiler guards against half a rename. The values and the array order stay exactly as they are.

In the ScrollUC part, the label font is built as new Font("宋体", (float) this._fontSize, FontStyle.Bold). I will drop the explicit cast. This only holds up if _fontSize is already a float, or a type with an implicit conversion to float, which is probably the case. I still need to check its declaration before removing the cast. If it were a double or decimal, the code would stop compiling, and an explicit cast would be needed. Assuming it converts implicitly, the same Font constructor overload is chosen and the resulting size is identical. The comment below about placing the label one font height above the panel's bottom stays accurate, because the font does not change.

No behaviour should change, so there is nothing new to pin down with tests. The real check is that the project builds. A quick look, or a layout snapshot if one exists, should confirm the table group still has one full-width column and rows of 70, fill and 35. The scrolling label should still render bold at the same size and in the same position.